Electronic locations are referred to by several different names for the same location kind: `Electronic` in the project statistics dialog and reference table, `ElectronicLocation` in the Export-to-Zip add-on, and `LinkedResource` in the full-text extraction warning. Everything should use the single name `ElectronicAddress`. As it stands, the code cannot reliably build against one location-type definition. The statistics tree in the project properties dialog also depends on this filter to count electronic locations and their files, URLs and attachments. Counts and grouping should stay exactly as they are, under the one consistent name.

In the project properties dialog, the statistics tree adds a node per location kind. The "ElectronicLocations" node counts every entry in `Project.AllLocations` whose `LocationType` is `Electronic`. Under it, a switch on the project type adds child nodes. The default branch splits electronic locations by `LinkedResourceType` into attachment files, absolute or relative file URIs, remote URIs, and `Empty`. The `DesktopCloud` branch instead shows `AttachmentRemote`, remote URIs and `Empty`, because cloud projects keep files as cloud attachments. Every one of these filters begins with the same `LocationType.Electronic` test.

The root problem is naming. The same location kind is spelled three ways across the shell. This dialog and the reference table display item use `Electronic`. The Export-to-Zip display item uses `ElectronicLocation`. The full-text extraction warning filters on `LocationType.LinkedResource` while combining it with file-type linked resources. These are meant to be one enum member, and the target name is `ElectronicAddress`. Once the location-type definition settles on that name, every reference to the older spellings has to follow. The enum definition itself probably changes alongside this and still needs a look. Otherwise nothing compiles consistently.

I could add the old names as aliases on the enum with the same underlying value. That would keep callers building, but it would preserve the confusion this work is meant to end: readers would still meet three names for one concept. So I am renaming every call site to `ElectronicAddress` outright. In this file that means the top-level count and each of the seven sub-count filters across both switch branches. The `LinkedResourceType` half of each predicate, the node keys, the resource texts and the switch structure all stay as they are. Only the location-type comparison changes name.

The full-text warning deserves care. It currently tests `LinkedResource`, not `Electronic`. Its intent, per its comment and its file-type conditions, is clearly electronic locations with local or attachment files. Moving it to `ElectronicAddress` aligns it with the others. I should still confirm that `LinkedResource` really was the same member and not a distinct kind. If it was distinct, switching it could change how many files trigger the warning above 50.

Other places need checking too. The reference table display item, in its fan-out grouping, `HasAttachment`, `Locations` and `LocationsElectronic`, needs the rename. So does the Export-to-Zip counterpart. `GetLocationsOfType` calls pass the member directly and must change as well. `LocationsInLibrary` and the private-collection count use other members and are untouched. I will search the whole solution for each old spelling, including any add-ons and serialization code, so nothing is left behind.

A test should pin down that the statistics tree reports the same numbers as before for a project with a mix of locations. That mix should include library, private collection, and electronic locations carrying attachment files, relative and absolute file URIs, remote URIs and empty addresses, with a separate case for a `DesktopCloud` project using remote attachments. For the display items, `HasAttachment` and the order of `Locations` (electronic addresses first) should be checked. It should also be confirmed that any persisted location-type value still round-trips, so existing projects load their electronic locations correctly.